Clip-with-narration renders fail whether ambient audio is on or off. The FFmpeg command passes an audio filter option for the audio stream that comes out of the complex filter graph, and FFmpeg does not accept both on one stream, so the process exits with an error and no video is produced. The audio should still be resampled to start at zero, so sync stays as intended. Also, a successful inline render never announces that its final output is ready, unlike the engine routes, so anything waiting for that signal never hears about these cards.

Both audio branches build a -filter_complex graph that ends in [aout]. With ambient off, that is the voice resampled to 48000 and padded to totalDur. With ambient on, it is the voice and a ducked ambient loop mixed with amix at duration=longest. Each branch then adds a separate "-af aresample=async=1:first_pts=0" to the output options. FFmpeg does not take a simple -af filter for a stream produced by -filter_complex, so this combination is what makes the render fail. The intent of that -af is still sound, though: make the audio timestamps start at zero and smooth over small gaps, which matters with -use_editlist 0 and the strict GOP settings aimed at deterministic output.

I could drop the resample entirely, but I would lose the timestamp normalisation. I could also move all audio handling out of the complex graph into -af, but the ambient path needs two inputs for amix, so a simple filter cannot express it. So I keep the behaviour and append the resample as the last step inside each graph, just before [aout]. In the ambient branch it goes after amix, so it works on the mixed signal. In the voice-only branch it goes after apad. Both -af options then go, and nothing else in the encoder options changes. The header comment should say why the resample sits in the graph, so nobody puts the -af back.

Edge cases: in the ambient branch the clip and the ambient file loop without end and -t cuts the output. Because amix runs with duration=longest, the resample sees an unbounded stream, which -t then cuts. That matches how it behaved before the move. The voice-only branch still reaches totalDur through apad, and the resample after apad should not shorten it. first_pts=0 now applies to the graph output, which is the stream being encoded anyway.

Separately, the inline render's success path raises CardRenderSucceeded and returns true, but never raises the final-output-ready notification that the engine routes raise after completion. This path has no engine job, so there is no job id to pass. I will send a fresh Guid. The call goes after the event-bus try/catch and before the return, so it only happens once ffmpeg has exited with code 0 and no cancel was requested. I still need to check that the raise helper swallows and logs its own failures, as the CardRenderSucceeded raise does, so a listener cannot turn a good render into a failure.

A test should build the arguments for both ambient on and ambient off and pin two things: no "-af" appears, and each filter string ends with "aresample=async=1:first_pts=0[aout]". If FFmpeg is available, a short end-to-end render in each mode should exit cleanly. For the inline path, a test should confirm that success raises final-output-ready exactly once with a non-empty id, and that a failed or cancelled render does not raise it.